The delegate and own-account meeting settings dialogs each build the same meeting options form from the appointment's stored options and its personal-meeting tag. The two copies can drift apart. Both should share one form setup and differ only in whether the meeting is on the user's own account.

Today ShowDelegateAdvancedSettingsDialog builds a fresh UserAdvanceMeetingSettings. It looks up the advanced-options user property on the appointment, deserializes it if it is present, and releases the COM objects. It reads the personal-meeting tag and constructs a MeetingOptionsForm passing false as the last argument. ShowAdvancedSettingsDialog does exactly the same thing but passes true. I'll pull that preparation into a private helper, MeetingOptionsFormFor, which takes the appointment and an ownAccount flag and returns the form. It also hands back the settings through an out parameter, because each caller needs the same settings instance the form edits when it saves after OK.

Returning the form rather than showing it keeps the ShowDialog and save handling in each caller. The delegate path's body after OK may differ from the own-account one, so I don't want to merge that part. The helper must keep the COM release order, and it must fall back to default settings when the property is missing. A test should check that settings loaded from the property reach both dialogs, and that the own-account flag is true only for the non-delegate path.